The header conversion code between the ASCII and binary record formats uses meaningless local names like cica, cici and cucu. They make the dataset-number line and byte-count field hard to follow. Rename them descriptively, with no change in the output.

When converting a header from ASCII to binary, this block computes the data byte count as B_BytesPerPoint times PointsCount. It pads that count to 12 characters and builds the first line that starts with "    58b", splicing the padded count in among fixed fields. When converting the other way, it writes just "    58". Both branches then set recIndex to 1. The logic is fine, but the locals cica, cici and cucu say nothing about what they hold, and the comment alone carries the meaning.

I'll rename them to dataByteCount, dataByteCountField and datasetNumberLine, using the same name for the line in both branches since it plays the same role. I won't restructure the string concatenation or pull the fixed fields into constants. This is purely a readability change, and nothing outside these locals is touched. Any test should confirm the written header lines are byte-identical to before, in both conversion directions.